Every tracking call in this data service builds its API path inline, with "v1.8" and each route hard-coded in the method. The sibling services for addresses, user profiles and legal policies do the same, so the endpoint paths are scattered across the codebase. A version bump or a route rename means hunting through every method and risking a missed one. I want the tracking service's endpoint paths kept in one shared place with the other services' URLs. The requests sent for tracking data, map availability, route details and auto-matching must stay exactly the same.

Today each method in this service builds its resource path with string interpolation. GetTrackingDataForAsync uses "v1.8/ParcelTracking/GetTrackingData/{trackingNumber}". IsMapAvailableForAsync uses "v1.8/IsMapAvailable/DisplayMap/…" and GetRouteDetailsForAsync uses "v1.8/GetTrackData/DisplayTracks/…". GetAutoMatchingItemsAsync picks between two Automatching query strings depending on whether email is null or whitespace. Each path is then passed, with a secret from AppCredentials.GetAPISecret and the auth token, to HttpClientWrapper.GetAsync. The routes exist only as literals inside the methods. That is the real problem: nothing ties them together or to the same routes used elsewhere.

The address, user-profile and legal-policy services are moving to URL constants in ApiUrlConstants, in the QUAMELIN.MyParcelLive.Core.Constants namespace. I'll follow the same pattern here so every endpoint lives in one class. Each method calls string.Format on a named template: GeTrackingDataFor (that spelling is what I have to reference), IsMapAvailableFor, GetRouteDetailsFor, GetAutoMatchingItems and GetAutoMatchingItemsWithEmail. I keep the two auto-matching variants as separate templates rather than appending "&email=" at runtime. That mirrors the current two-branch structure and keeps each full URL readable in one spot.

The main risk is a silent change in the URL that goes out. The templates must use positional placeholders in the same order the arguments are passed. For tracking, map and route that is just the tracking number. For auto-matching it is postcode, then escaped phone, then escaped email. Escaping stays as it is now: phone and email go through Uri.EscapeDataString, while the postcode and tracking number are inserted unescaped. The choice of branch still rests on string.IsNullOrWhiteSpace(email), so an empty or whitespace email still yields the URL without the email parameter. The templates probably need no literal braces; if one ever did, it would have to be doubled.

I'm deliberately leaving the GetAPISecret calls alone, with their "1.8" and controller/action literals. Those are lookup keys for the credential repository, not URLs, and the legal-policies service relies on an exact key spelling. Folding them into the URL constants would mix two concerns. This file needs a using for the Constants namespace, and ApiUrlConstants must actually contain these five entries alongside the ones the other services reference.

A test should pin the exact resource strings passed to HttpClientWrapper.GetAsync for each method. I'd assert they equal the current literals for a sample tracking number. For auto-matching I'd cover three cases. With no email, the URL should carry only postcode and phone. With a whitespace-only email, it should take that same no-email branch. With a real email, the URL should carry the email parameter. Phone and email values containing "+", spaces or "@" should still appear escaped in the query string.